The chapter map page cannot be turned by dragging. Swiping across the map should move it one chapter at a time: a drag to the left shows the next chapter, and a drag to the right shows the previous one. When the player leaves the page and later comes back to it, the map should still be on the chapter it showed before. Today that position is lost.

Right now SelectMap only provides GetOptionDefault, which builds the "type=" option for normal chapters. Nothing on the page links it to the chapters, so a drag has nothing to act on and the page has no record of which chapter was centred. The chapters sit in a CenterView with a CenterGrid. A drag area forwards the drag to the page through DragOver when the press is released, and the page hands it to centerView.Center. I keep the current chapter in optionParams["chapter"] because the page manager probably carries options across reopening, which a private field would not survive. In DoOpen I register OnChapterCentered as centerView.onDragFinish so the stored index always matches what is centred. DoReopen calls CenterNow with no animation when the key is present, and does nothing for a fresh open. DragCenterView and the CenterView/CenterGrid pieces still need to be written or checked.

The test should build a SelectMap2 prefab with three chapter cells under "Chapters" and a DragArea that references the page. It opens the page with GetOptionDefault, then sends OnPress true, OnDrag (-60, 5), OnPress false, and runs a few frames. After that the chapter option should be "1" and the Chapters transform should be at x = -100, which pins down both the direction of the turn and the stored index.